Clicking in the shared video control always moves from the camera's own pan, tilt and zoom (c.1). In PresetFix, the picture shows the view of the whole image (w.1), so a click there starts from the wrong position. The Mask screen must keep working exactly as it does now.

Today the shared video control reads "c.1.pan", "c.1.tilt" and "c.1.zoom" through GetLastCameraInformationArray whenever a click is turned into a camera move. That is correct for the Mask screen, which shows the camera's own view. PresetFix shows the view in the whole image, whose position sits under the w.1 keys, so its clicks are computed from the wrong origin. I am making the key set a public field on the control with a default of the w.1 keys, and here, where the Mask window wires up the control, I set it to the c.1 keys. The alternative is a bool mode switch. A key array keeps the control free of any knowledge of its callers and lets a third screen pick its own keys.

The field has to be set before any click arrives. I am setting it next to the other wiring in the constructor. The existing null check on the three values still covers missing information. Each setting needs a test. With the Mask control, a click must request c.1 values. With PresetFix, which keeps the default, a click must request w.1 values.